The phase and magnitude outputs of the complex array are misaligned with their inputs. `Angle` never computes the phase of the first element and leaves it at 0. `Magnitude` returns each element's neighbour's modulus shifted by one, so the last value is always 0. Each output entry should correspond to its own element, so that plotted responses line up with frequency.

Right now `Angle` starts its loop at 1. `ret[0]` stays 0, and the first difference is taken against that fake zero instead of against the real phase of element 0, so any unwrapping probably starts from a wrong reference. `Magnitude` runs to `carray.Length - 1` and reads `carray[i + 1]`. That shifts every modulus down one slot and leaves the last entry at 0. The doc comments describe both quirks, so they were known but clearly unwanted for a frequency-response calculation. I'll start `Angle` at 0 and compute `ret[i]` for every element. I'll guard the diff with `i > 0` rather than add a separate pre-loop assignment, which keeps the existing diff layout: `diff[i-1]` is the step into `i`, and the last diff stays 0. In `Magnitude` I'll index `carray[i]` across the full length. Both comments need rewriting to match.

Edge cases: a single-element array now yields a real phase and magnitude and no diff. Empty arrays simply skip the loop. Callers that compensated for the shift still need a look. Tests should check that index 0 of `Angle` matches `Atan2` of element 0, that the magnitudes align element by element including the last one, and that unwrapping starts from the true first phase.